This form, and several others in the project, carries redundant expressions. There are `.ToString()` calls on values that are already strings, a `0u` literal where a plain `0` works, and `?? ""` tacked onto string concatenations that can never be null. None of it changes behaviour, but it clutters the code, hides what the values really are, and sets off analyzer warnings. The noise should go, and every label, tooltip, truncation and message box must behave exactly as it does today.

In this form the label text comes from `aBfModel.Formname.ToString()`. When the name is longer than `maxFormNameLength` (30), it is cut with `aBfModel.Formname.ToString().Substring(0, maxFormNameLength) + "…"`, and the full name goes into the tooltip. `Formname` is already used as a string: it is passed straight to `SetToolTip`. So the `ToString()` calls do nothing except throw a NullReferenceException on null, which the following `.Length` or `.Substring` would throw anyway. Dropping them keeps the truncation identical. A name of exactly 30 characters stays whole, because the check is a strict `>`.

The loop's `uint controlKeyNo = 0u` can be `= 0`. The constant zero converts implicitly to uint, so the type and value do not change.

The version-mismatch `MessageBox.Show` has `?? ""` after a long `+` chain. In C#, `+` binds tighter than `??`, so the coalesce applies to the whole concatenated string. String concatenation never yields null, even when `releaseVersion` or `savedVersion` is null, so the fallback is dead code. I remove it instead of wrapping the parts in parentheses, because wrapping would only make the redundancy look deliberate.

The same cleanup belongs in the sibling files: the other `?? ""` concatenations, `Convert.ToBoolean` on what is already a bool, `Convert.ToInt32` and `Enum.ToObject` before enum casts, and the needless `(int)` cast on `ALIGN_LEFT`. A test should check the label and tooltip for names of 30 and 31 characters, and that the mismatch dialog text is unchanged, including when a version value is null.